Every place that sends mail (backups to the cloud address, one-time login tokens, invoices and account lists) passes fixed placeholder text as the SMTP user and password, so no mail can go out with a real account. Each installation should supply its own mail account, like the cloud backup address, without rebuilding. A missing account setting must not stop the program from starting.

Today `Main` reads a series of one-line settings from text files under `db`, `EmailCloud` among them, with no try block, so any throw ends `Main` before a form opens. The mail call sites each pass their own literal user and password to `BelvaTro._a_G_SendEmail` next to `smtp.gmail.com` and port 587. Some of them repeat from one site to another, and none is a usable account. The fix that fits the code is two more public static strings on `Program`, `EmailUser` and `EmailPass`, read with `_a_g_readFieldTxtFile` from `db\EmailUser.txt` and `db\EmailPass.txt` in the same way as `EmailCloud`. Then every call site passes `Program.EmailUser` and `Program.EmailPass` in place of its literal. I won't add another config mechanism, because these files are already how each installation is set up.

The one deliberate difference is that each of the two reads gets its own empty try/catch. Existing installs won't have these files, and an install without them still has to start. If a read fails, the field stays null. `_a_G_SendEmail` then probably fails and returns false, so the existing "not sent" messages appear. That needs a look in `BelvaTro`. I'll update the comment above the reads so it names these two as the exception. A test should pin down that startup with both files absent still reaches the first form, and that values present in the files reach the SMTP call.